Adding a group or weld whose name already exists (a weld counts as existing when its name is already in that group) is currently accepted, so duplicates pile up. The add should be refused: it should report failure and return the existing item's id. Then names stay unique and lookups by name stay unambiguous.

The duplicate check in the group-add path selects from GroupsTable by groupname. The weld-add path does the same on WeldsTable, filtering by groupid and weldname. Both treat a match as a duplicate only when finded.Length > 1, which needs two existing rows. The usual case is one existing row with that name, and it slips through, so a second row gets inserted. After that the check can fire, but only once the data is already corrupt. The fix is an off-by-one: the condition should be Length > 0, so any existing match sets success to false and returns finded[0]'s groupid or weldid.

Weld names are scoped per group by the filter, so the same weld name in different groups stays allowed. The names pass through EscapeFilterValue, and I am not touching that. A test should add a group and a weld, then re-add the same names. It should assert ok is false and that the original Guid comes back.